Balance amounts in MT940 statements parse correctly only when the machine's culture uses a comma as its decimal separator. Elsewhere, "1234,5" is misread or rejected. Parsing should give the same value on any machine, accepting either a comma or a period as the decimal mark.

The Balance constructor takes the text after the tag. It slices off the D/C mark, the six-digit date and the three-letter currency, then calls decimal.Parse on the rest with the current culture. MT940 writes amounts with a comma as the decimal mark. Under an invariant or English-style culture, that comma is probably taken as a group separator, so "1234,5" becomes 12345. The output step also depends on culture: ToString("0.00") followed by swapping "." for ",".

I will turn any comma in the amount into a period and parse with CultureInfo.InvariantCulture. Input with a comma or a period then reads the same everywhere. I am not passing a custom NumberFormatInfo with a comma separator, because that would reject period input. I am also leaving the ToString formatting for now, though it still uses the current culture and may need a look. Tests should check "C230131EUR1234,5" and "1234.5" under several cultures, and expect "1234,50" each time.